The API client classes under RenvoNor.Core.Api name the HTTP response from each Refit call `bst`. The name is unclear, and it doesn't match the Portuguese naming used everywhere else, such as `conteudo`, `responseDTO`, `chave` and `numeroEpisodio`. Every method uses the same pattern, so the odd name is repeated across the video processing, episode, episode purchase and user access clients. I want the response variable to have a meaningful Portuguese name, used the same way in all of these clients. Behaviour should not change.

Each method in the processing client follows the same pattern. It gets an `IProcessamentoApi` through `RestService.For` with `Endpoints.BaseRenvoNorHttpClient()` and awaits a call such as `CriarMeuVideo`, `IniciarProcessamento` or `ObterSituacaoMeuVideo`. The result goes into a local called `bst`. The code then checks `bst.IsSuccessStatusCode` and reads `bst.Content.ReadAsStringAsync()` into `conteudo`. In the create and status methods, `conteudo` is deserialized into `RespostaDTO<MeuVideoDTO>`. Nothing in the code explains `bst`, and it reads poorly next to the descriptive Portuguese names around it.

I'll rename the local to `resposta` ("response"). That name fits the existing `conteudo` and `RespostaDTO` vocabulary, and it is not already used in these methods. `responseDTO` is an English hybrid, and reusing it for the raw HTTP response would blur the line between the transport object and the deserialized payload, so I'll avoid that. Pulling the repeated check-and-read pattern into a shared helper would be a bigger refactor and would change control flow, which is not the goal here. This is a pure rename of a method-local variable, so it can't affect callers or the public API.

The rename has to be applied consistently to the episode, episode purchase and user access clients too. Otherwise the inconsistency just moves somewhere else. Inside each method, every use of the old name must be replaced: the declaration, the status check and the content read. A missed one won't compile, so the build catches mistakes. No new test is needed. Existing tests should pass unchanged, because the request arguments, the success check and the deserialization stay exactly the same.